The debugging command that prints an object's state (show) says nothing about UI panel clipping, audio sources or button sounds. Because of this, tests cannot check that the splash loading bar advances or that the music button really switches background music and button sounds off and on.

The object dump in Commands already walks the children of pObject and prints particle systems as playing or stopped, and then goes on to the Animation component. It never reports a UIPanel's clip range, whether an AudioSource is playing or what clip it holds, or whether a UIButtonSound is enabled. So for the music button the tests check only a sprite name, such as btn_music_on or btn_music_off. They can't confirm that the loading bar's clip narrows as each part of the catalogue becomes ready, or that the music toggle actually stops game_bg_music and silences button clicks.

I'll follow the particles loop and add three more GetComponentsInChildren loops, each printing one line per component with an indented label. An AudioSource may have no clip, so I print "none" in that case instead of dereferencing null. Printing clipRange with its default formatting gives strings that the splash test can match directly. The start tests then show UIPanel_LoadingBar at two points during loading, and show MainController after each music click, and assert the lines in order.